When an AI animal is standing still and turns to face its next point, it sometimes turns the long way round. Facing just west of north (350°) with a target just east of north, it swings back through south instead of crossing north. It should always turn the short way.

In the branch that rotates the agent while it is stopped, the code keeps the current euler angles, calls LookAt on _navPoint to read the wanted yaw, and then blends y with Mathf.Lerp, using Time.deltaTime * angularSpeed as t. eulerAngles.y comes back in the range [0, 360), so going from 350° to about 10° makes Lerp move downward through 180° instead of crossing 0°. Switching to Mathf.LerpAngle fixes this. It takes the shortest arc, and the eulerAngles setter wraps any result above 360. I could rebuild the rotation with Quaternion.Slerp or work out the difference by hand with DeltaAngle, but LerpAngle is a one-call change that keeps the current structure and speed.

The test pins this down. It runs two frames to settle the animal, sets the yaw to 350°, and puts the target slightly east of north. It lowers angularSpeed so one frame gives only a small step, then runs one frame. It asserts that the agent is stopped and that y stays in [350, 355], which means the agent did not move away from north.